The study room forgets some of the player's choices. If the first option in a list is picked, such as the first floor, wall, chair, table, book, lamp, painting or plant, it is saved but not shown again when the room reloads. Holding the Android back button also sends the player back more than once instead of one screen. Starting the minigame from the study room records "Kitchen" as its origin, so the game returns to the wrong room. All three should work: first choices persist, back steps once, and the minigame comes back to the study room.

When the room loads, each unlocked item is restored by reading a saved sprite name from PlayerPrefs, for example "floor_change7", "wall_change8" or "plant_change9". The code loops over that item's sprite array and assigns the sprite whose name matches. Every one of these loops starts at index 1. The comment above the floor loop already admits that a saved name matching only element 0 is never restored. A player who picks the first option saves it correctly, but on the next load the renderer keeps whatever sprite the scene starts with.

The fix is to start every restore loop at 0. I considered special-casing index 0 or shifting the saved values, but the save side already writes the sprite's own name, so a full scan is the direct and consistent answer. Matching is still by name, so names within one list must stay unique. I'll shorten the comment to say only that. The guard `!= null` on GetString probably never fails, because GetString returns an empty string when the key is missing. That only means the loop runs and matches nothing, which is harmless, so I'm leaving it alone. The lunge room has the same off-by-one in its floor, wall, sofa, table, tv, vase and painting loops, so it needs the same change.

Update checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so LoadLevel("selection") can be requested repeatedly. The selection screen and the screens that step back one build index use the same pattern, so a held back button can cascade through several screens. Switching to GetKeyDown makes it fire only on the press frame. I'll update the comment to match. The same swap belongs in selection, LastScene and SceneFive, and probably in the other back-stepping scenes, so one press moves back exactly one screen.

The Miniegame coroutine sets `GameManager.Instance.Scene_mini = "Kitchen"` before loading "main". That looks copied from the kitchen script. The minigame uses this value to decide where to return, so it must be "StudyRoom", the name the study room scene is opened under. The lunge room's coroutine has the same copied value and should record "Lunge".

Edge cases: a missing key still matches nothing, and an array of length one now restores its single element. With GetKeyDown, a key already held when the new scene loads does not retrigger, because there is no fresh press. That is exactly the wanted behaviour.

Tests should pin each fix down. In the study room, choose floor 0 with Floor_change(0), reload, and assert the floor sprite is "floor_list0". In the lunge room, do the same with Wall_change(0) and assert "wall_list0". Hold Escape in the study room for several frames and assert the scene ends on "selection". Run Miniegame from the study room and assert Scene_mini is "StudyRoom", and from the lunge room that it is "Lunge". The back-navigation test from the last screen should show a held key stepping back one screen at a time rather than racing to an invalid build index.